The execution service no longer compiles against the current versions of the libraries it uses. The procedure conversion on tests now takes an extra argument. The Mercury file reader has renamed its size parameter. A `SegmentStatus` name is ambiguous. An existing call to `InsertTest(test, status, 0)` has no three-argument method to resolve to. I want the service building again with its current runtime behaviour unchanged: procedures are still sent, modified and continued the same way, data files are still reopened from an offset in large reads, and queued tests still get their status and position.

Today the service turns scheduled tests into instrument procedures by calling `ToInstrument()` with no arguments in three places. The first is when it sends the first scheduled copy along with its preamble. The second is when it modifies the running procedure while keeping its GUID. The third is in the NextProcedure path after waiting on the idle event. The conversion now needs a boolean. I plan to pass `true` at all three sites, because each one builds a full procedure that goes to the instrument. I still need to confirm in the test model that `true` gives the same output the old parameterless call gave, so these procedures don't quietly change shape.

The file reader is built with a named argument, `dataLength: 10000000`, next to `offset`. The reader's parameter is now `readSize`, so only the name changes and the value stays 10000000. Separately, `SegmentStatus` now resolves to more than one type. I'll add an alias that points to `CalroVex.MercuryCommonTestService.Enums.SegmentStatus`. That is the test-service enum this code means, and the same kind of alias is used elsewhere for clashing enum names.

The missing piece is `InsertTest(test, status, index)`. A two-argument path already calls it with index 0, but no such method exists. I'll add it as a small private helper. It sets `test.Status` to the given status and then calls `_testService.InsertTest(index, test)`. Setting the status before the insert matters: anything that watches the queue should see the test with its new status already applied.

For tests, I want a check that inserting a test leaves it at the requested index with the given status set. I also want the reopen path to build the reader with a 10000000 read size and the stored offset. Finally, the procedure sent, modified or continued should match what the parameterless conversion produced, and a modified procedure should still carry the current procedure's GUID.